The sales return form keeps its own private copies of the routines that run parameterised SELECT and UPDATE statements. The project already handles this kind of query elsewhere, so the form duplicates logic that can drift: parameter naming, connection opening and closing, and error behaviour may differ from the rest of the application. The form's queries should go through the project's common parameterised query routines, with no private copies left in the form. Loading a return, computing totals and HPP, the price lookup and the warehouse filter should all behave exactly as they do today.

The form has two private helpers in this partial class file. FillDataSet builds a MySqlDataAdapter on CN, binds each argument as @p0, @p1 and so on through AddWithValue, and fills a DataSet under the given table name. ExecuteParamSQL does the same binding on the adapter's SelectCommand, opens the connection only if it is not already open, runs ExecuteNonQuery, and closes the connection in a Finally only when it opened it. Many queries in the form depend on these: loading TRETURJUALA by NO_FAKTUR, the MLOGIN_GD check, HitungTotal, the three UPDATEs in HitungHPP, and the last-price lookup in the other partial file.

The problem is duplication. These helpers are private to one form, so any fix to parameter handling or connection management made in the shared layer never reaches them. I want the form to call the project-wide routines, which I take to be GetDataSetParam and ExecuteSQLParam. Before switching I still need to check that those exist with matching signatures: a table name, a query and a ParamArray for the dataset call, and a query plus a ParamArray for the execute call. I prefer deleting the private versions over keeping them as thin wrappers. A wrapper would leave a second name for the same thing and invite new code to call it.

The main risk is a mismatch in the contract. All the SQL here uses positional names @p0, @p1, @p2, so the shared routines must bind arguments under exactly those names, starting at zero. The price lookup reuses @p0, @p1 and @p2 twice inside a UNION ALL. That works only if binding is by name, as AddWithValue does here, and not by position. The execute routine must also leave the connection in the state it found it, the way ExecuteParamSQL does. HitungHPP runs two UPDATEs back to back, and other code may already hold CN open. I need to confirm that the shared version does not close a connection it did not open.

Some smaller points carry over unchanged. The load path still passes If(sKey, "") and the MLOGIN_GD check still passes If(sUserName, ""), so null keys still become empty strings before binding. In HitungHPP the numeric arguments dblbPpn and dblbLain2 are Doubles, so the shared routine must not coerce parameters to strings. The warehouse filter appends a clause with @uid to sSQL. That is a separate query built after the MLOGIN_GD check, so whatever binds @uid for it is not affected by this switch.

Removing the private functions means every caller has to move in the same change, or the project will not compile. That includes the other partial file of frmReturPenjualan, where the HARGA lookup calls FillDataSet. I should search every partial file of the class for FillDataSet and ExecuteParamSQL so that no reference is left behind.

A test should open an existing return and check that the header fields fill in. It should confirm that txtNetto equals the sum of TRETURJUALB.TOTAL plus txtPpn and txtLain2. After HitungHPP it should check HPPN, HLAIN2 and HPP, both when PPN or other costs are present and when they are zero, since the zero case sets HPP to TOTAL. It should check that picking an item for a customer with earlier sales fills in the last price. A user without SG rights should still see only their own warehouses. It is also worth running HitungHPP once with CN already open and once with it closed, to confirm the connection state afterwards.